The async index mappers for product records cannot be handed a cancellation token, unlike what the shared async mapper contract now expects. Single-item and list mapping should both accept an optional token, so callers can pass one without breaking existing calls that omit it.

Today the IxProductCodeField mapper's MapAsync takes a context guid, an IndexEntityBusiness source, an optional destination and an optional tranName, and nothing else. MapListAsync has the same shape and delegates to MapperUtilities.MapListAsync. The other index mappers and the repository's nested mappers share this shape. The async mapper contract, probably IItemAsyncMapper, is moving to take a trailing cancellation token. That means every implementer has to gain the same parameter or it stops satisfying the interface. I add the token as the last parameter and default it, so positional calls that stop at tranName still compile. I write System.Threading.CancellationToken fully qualified rather than adding a using to each file.

I am not forwarding the token into MapperUtilities.MapListAsync yet. Whether that helper accepts one still needs a look, and threading it through is separate work. For now the token is accepted but ignored, and mapping behaviour stays as it is. A test should confirm that existing calls with and without a token give the same result, and that a null source still yields null even when a destination is supplied.